Several local variables in the work order status-handling code have cryptic names that hide what they hold: "soption" and "sudf" both hold a comma-separated list of status IDs taken from a custom field's strStatus. In the same area, the picker helpers' "isgblOption" parameter and a few misleading names in the misc-cost and condition-assessment screens also need renaming. Readers misread this logic because of these names. Rename them so the code says what it does, with no change in behaviour.

In this file, three places read a custom field's strStatus. Each splits it on commas and checks whether the current work order status is in the resulting list. The first returns true if any custom field lists woStatus. The second sets IsMandatory on fields whose list contains woStatus. The third adds a "is Required in Service Request" error for required fields whose list contains status but whose FieldData is empty. The variables are called soption and sudf. Those names suggest a single option or a UDF object, not a list of status IDs, and that makes the exact-match comment about leading spaces harder to follow.

I'll rename them to statusList (the raw string) and statuses (the split list). It is a pure rename. The split, the Contains checks, the null and whitespace guards, and the untrimmed matching all stay as they are. I'm deliberately not adding trimming here, even though the comment points out the "Open, Close" pitfall. That would change which fields become mandatory and which errors appear, so it belongs in a separate decision.

The same cleanup covers related files. The picker helpers' isgblOption becomes matchByOptionId, because that flag picks OptionID equality instead of Text.Contains. materialResourceVM becomes miscCost, and conditionAssesInsped becomes assetAssessment. Callers that pass isgblOption as a named argument probably need to be checked and updated. Existing tests of mandatory-field and required-field validation should pass unchanged, which confirms that matching behaviour, including the leading-space case, is the same.